Every HTTPS query to a projector currently changes certificate handling for the whole process, so any other HTTPS traffic in the application is affected as a side effect. Projectors with self-signed certificates should still be reachable, but only those projector requests should be handled that way.

Right now, before each projector request, the code assigns OnRemoteCertificateValidationCallback to ServicePointManager.ServerCertificateValidationCallback. That property is static, so the assignment lasts beyond this request. It replaces any callback that other code in the process has set, and from then on it applies to every HTTPS connection the application opens. The projectors need their self-signed certificates accepted, but nothing else does. HttpWebRequest has its own ServerCertificateValidationCallback property, so I can attach the same callback to the request right after WebRequest.Create and leave the global setting alone. The method, timeout and credentials setup does not change.

The per-request property needs .NET 4.5 or later, so I still need to confirm the target framework. I also need to look at the other files for further global assignments of the callback, because those would bring back the same process-wide effect. A test should check two things. A request to an endpoint with a self-signed certificate still succeeds. After the call, ServicePointManager.ServerCertificateValidationCallback is unchanged from whatever it was before.